Tests share one process, and the game scripts keep state in mutable static fields, such as GameManager.gameOverCalled and MissionMenuScript.missionID. One test's leftovers leak into the next, so results depend on test order. Each test should start as a fresh player would, with those statics at their initial values.

Today the Play base constructor registers the scenes, calls Host.Reset(7) and redirects the console. Nothing touches the statics the game scripts hold. A flag like GameManager.gameOverCalled, or a mission id chosen in a previous test, carries over. New tests lean on these: one waits until gameOverCalled, and one checks missionID after a refused LoadMission. A stale value would make them pass or fail for the wrong reason.

I could reset each static by hand, but that list would rot whenever a script gains a field. Instead I snapshot, once per test run, every static field in the GameManager assembly that can be assigned, skipping readonly and const ones. Each constructor then writes those values back after Host.Reset. The snapshot is taken before any test mutates anything.

One edge case is reference-typed statics like lists. They get the same object back, so if tests mutate them in place, that probably still leaks, and those fields still need a look.

The test I want is one that sets a static, for example GameManager.gameOverCalled to true, and then asserts that a new Play instance sees it back at its starting value.